The theme test in DataTablesTests only builds a theme from a JSON line written inside the test. It never checks that the themes the game actually loads from its theme table come out correctly. A bad table entry, or a parsing problem that only real data hits, would pass unnoticed. I want the test to load the real theme list and confirm that the Forest theme has the right file name, unlock quest, environment, pattern and road-object paths. The test should still cover nested arrangements and the skipping of character ids.

Right now the test constructs a DataTheme from the string "4000001," plus an inline JSON object. It asserts the id, the file name "Forest", unlock quest 7000003, NIGHT environment, and a seven-entry pattern from two sequences, the second of which nests an arrangement. It then walks GetRoadObjectEnumerator over the ids 1200000, 1100000 and 2000000 and expects "Obstacle/Road/Cone" then "Item/Coin/Coin", with the trailing character id skipped. Everything it proves is about the parser fed hand-written data. Nothing ties it to the table the game really ships, even though ThemeUnlockQuest.GetThemeList() already hands out that list.

I'll take the Forest theme straight from GetThemeList(), finding it by id 4000002. I'll assert its fileName is "Forest", its unlockQuestId is 7000002, its environment is NIGHT, and that GeneratePattern() yields three entries. Its road objects should resolve to Cone and Coin. I assert the pattern length rather than the exact names, so the test checks the real entry's shape without locking in arrangement strings I have no reason to pin. The hand-built JSON line isn't dropped entirely, because the real Forest entry probably doesn't exercise a nested arrangement. So I keep a small synthetic theme with neutral file, name and thumb values and DAY environment. It still checks the expansion to a, b, a, b, a, c, c.

For the synthetic theme I'll change the road objects to 2000000 followed by 1100007. That puts the character id first instead of last, so the enumerator has to skip a leading non-matching id, not just stop at the end. 1100007 should come out as "Item/Buff/Shield", which also covers an item category other than coins. After that single path, MoveNext must return false. The existing null check for unknown obstacle 1200099 and the ThemeDoor item check stay as they are.

The test relies on EngineHost.Reset() leaving the theme table loadable, so a lookup that finds nothing would fail with a null reference rather than a clear message. That's acceptable, but I should confirm that GetThemeList() reads from the data the test host provides. The user-data tests in the same suite are being changed to rely on Reset() creating a fresh temp data folder when GAME_DATA_PATH is unset. That arrangement probably also affects where the table data is read from, so I need to check it against this lookup.